Two problems with channel values. First, the integral over a time range decides whether to integrate per minute by checking the channel's stored unit, not the unit shown to the user. When the two differ, the per-minute handling and the reported result unit can disagree, for example "l/min" not turning into "l". Second, for digital inputs the minimum values get scaled while the maximum values do not, so min and max end up inconsistent with each other and with how they are saved. Both should behave consistently.

In the integral routine, timeFactor starts at 60, and the unit string vUnit is checked for "rpm". The else branch then tests m_unit for a "/min" anywhere after its first character. The comment inside that branch says the result unit comes from the display unit, cut before its last "/min". So the condition looks at one unit string and the result is built from another. If a channel's stored unit has "/min" but its display unit does not, or the other way round, the per-minute branch either runs or is skipped incorrectly. The fix is to test vUnit, the same string the rpm check and the result unit use. I'll also reword the comment so it says "display unit".

In the scaling routine, m_actValues is always scaled, and m_minValues is scaled unconditionally too. m_maxValues is only scaled when SMPInputDescription.IsDigital(inputType) is false, and the comment ties that to maxValuesSerializedSMP storing digital max values unscaled. Min should follow the same rule, so I'll move the m_minValues loop inside the non-digital block next to the max loop. I could scale max for digital inputs instead, but that would break the stated match with serialization. I still need to check that minValuesSerializedSMP really stores digital minimums unscaled, and adjust it if not, so that a save and reload gives back the same values.

Tests should cover both fixes. For the integral, use a channel whose display unit is "l/min" while its stored unit differs. Ten l/min over 60 s at a 100 ms interval should give 10 in "l". For a digital input, scaling should leave both min and max unchanged, and they should survive a serialization round trip.